Several world-screen tests open their windows by pushing interface messages straight into the UI receiver: the growth fund, the boss window, and the royal-city window by name. They even click menu entries by sending "OnClick" to a found object. So they never prove that the real on-screen controls work. Worse, the royal-city rewards only appear when a test opens that window by hand before the server's window-53 event arrives. In the game, that event alone should show the window with its rows. The tests should go through real clicks and real server events, so a broken icon or event path fails them.

Today the fund tests call `Global.mUIReceive.SendMessage("uiToui", ...)` with `UIMsgEumn.Fun_GrowFund`. The royal-city test builds a `FullShieldWindowMsg("皇城争霸", null, null, "menu_others")` itself, waits for the window, and only then sends the item info (28737) and the window-53 event (28704). The menu test finds the "皇城争霸" button and sends it "OnClick" directly. Every one of these skips the path a player takes. A main-screen icon with nothing behind it, or a window-53 event that opens nothing, would still pass.

For the fund, the tests should click the activity icon at "Root/UI/Main/Activity/GrowFund" the way a player would. That icon needs a component that, on click, sends its configured message to the UI receiver, optionally carrying a parameter or a named window. The boss icon on the minimap bar gets the same treatment. One configurable component is better than a small script per icon, and it keeps the message ids in the scene data.

For the royal city, the right fix is in the event bridge, not in the tests. `OnGameEvent` currently forwards only `GameEventMsg`. I want it to first send `GUILDMEEKCOLLECTION_SHOW` with the event's "windowid" and then forward the event as before. That way the window exists and has registered for the message before its rows arrive. The ordering matters: if the show comes second, the open window misses the first update. It also means the bridge casts the param to a dictionary and reads "windowid". I still need to look at what the receiver does with window ids other than 53, so that other events don't start opening or failing things.

In the tests, the royal-city test drops the manual open. It sends 28737 first, so the item the rewards name is known, then 28704 for window 53, and waits for "Up/Claim" as the sign that the window appeared. The bag test drops its manual open the same way. The menu entries all share one name, "MenuItem(Clone)", so a plain path click would hit the first one. I'll address the eighth sibling with a "#8" suffix. I still have to check that `Player.Click` resolves that suffix as a 1-based sibling index among same-named children, so that it really lands on "皇城争霸". `MenuButton("皇城争霸")` stays, because the later asserts still use that object.

The tests should pin down several things. Clicking the fund icon shows "成长基金(Clone)" and asks the server for its offers. Clicking the eighth menu item swaps the content and the title. The window-53 event by itself shows the royal-city window with its claimable upper row and its claimed lower row. The boss icon opens the boss window on its elite tab.